The crop tool's code compares rectangle sizes and ratios through tolerance-comparison helpers in forms the shared math helpers probably no longer support, so it likely fails to build. It should build against the remaining helpers, keep the same tolerances, and behave exactly as before.

In the crop view model, after `CropHelper.BuildRect` recomputes the rectangle for a ratio, the code writes a new `CropRectangle` only if the location or the size moved by more than 0.0001. The location check calls `IsDifferentThan` on `Point`, and the size check calls the same name on `Size`. The Size form is probably what no longer resolves, while the Point form still does. Rather than bring back a Size overload, I convert both sizes explicitly to `Point`. WPF maps Width to X and Height to Y, so the Point comparison with 0.0001 checks the same two numbers. The other crop files get the same kind of edit: scalar `x.IsDifferentThan(0)` and `IsEqualTo` calls become `MathHelper.IsDifferentThan`/`IsEqualTo` with the same arguments.

One edge case is an empty Size with infinite components. `BuildRect` probably never returns one here, but that still needs a look. A test should pin down two cases. When the size changes by more than 0.0001 after a ratio change, the crop rectangle is written. When it changes by less than that, and the location does not move either, it is not written.